The card hardcodes its per-play mana gain reduction as a literal 2 in its getter, so changing the card's tuning value elsewhere has no effect. The getter should follow the card's own setting. Separately, the play-condition check uses a misleading local variable name.

GetManaGainReducePerPlay returns the literal 2, even though the card probably declares its tuning value as ManaGainReducePerPlay. Anyone who changes that value would see no change in game, and the two would silently drift apart. I'll make the getter return ManaGainReducePerPlay. I still need to confirm that the member exists in this class, that it is an int, and whether it is currently 2. If it is, behaviour stays the same. The trailing comment still says the reduction is 2, so I either leave it as a note on the default or check it matches. A test should tie the per-play reduction to that value, not to a hardcoded number.

In the play condition, the count of hand cards whose CanonicalKeywords contain MyKeywords.Mlcf is stored in lightingsParticleCount. That name has nothing to do with what it counts. I'll rename it to mlcfInHandCount. The logic stays the same: cards with null keyword lists are skipped, an empty hand counts zero, and play is allowed only when the count is 0.